The "axis" command fails for axis names that contain a space, such as "Mouse X". The command should accept the whole axis name followed by a value, so that scripted input can drive mouse axes as well as single-word axes like "Horizontal".

Right now the "axis" case splits `rest` on every space and takes `a[0]` as the axis name and `a[1]` as the value. For "Mouse X 0.5" that gives the name "Mouse" and tries to parse "X" as a float. `float.Parse` then throws, and the wrong axis would be set even if it didn't. The value is always the last token, so I split at the last space instead of the first. The name becomes everything before that space, and the value, everything after, goes through `float.Parse` with `CultureInfo.InvariantCulture` as before. I prefer this to joining the split pieces back together because it keeps any inner spacing of the name unchanged.

If there is no space at all, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The old code also failed on that input, with an index error, so I'm keeping it as a malformed command. I'll add a brief comment so nobody later reverts this to a plain `Split`.

Tests should cover "Mouse X 0.5" setting "Mouse X" to 0.5, "Horizontal -1" still working, and a decimal value parsing the same regardless of the current culture.